In the map code, the method that places a check box icon on the map stores that CheckBox in a local variable named `radioButton`. This misleads anyone reading the check handlers or the waypoint logic. The doc comment on `AddRadioButtonToMap` also refers to "the shown code," which means nothing inside a source file. Both should read accurately, with no change in behaviour.

The method builds an 86×86 image and wraps it in a `CheckBox`. It sets `Tag` to a `GeoCoordinate` that the check handlers add to or remove from the waypoint list, applies `IconCheckBoxStyle`, and wires `cb_Checked` and `cb_Unchecked`. It then places the control in a `MapOverlay` at the same coordinate. The local is still called `radioButton`, so the code reads as if it builds the single-choice control that `AddRadioButtonToMap` makes. That invites the wrong idea of how selection works. I rename the local to `checkBox` in every place it is used, ending with the overlay's `Content`. It is purely a local rename: no field, handler or style key changes, so nothing outside the method is touched.

I also reword the summary on `AddRadioButtonToMap` so it says plainly that nothing calls it, because the Loaded handler adds check boxes instead. I still need to search the project to confirm there really are no callers before the comment says so. I leave the unused method in place rather than deleting it, which keeps this change cosmetic. No test is needed: behaviour is identical, and compiling the project confirms the rename is complete.